The admin page for editing a feedback form does not render anything useful yet. An administrator who opens it with a form's ID should see that form's name, introduction and sort order filled in and be able to save changes. If the ID matches no form, they should get a "No such form." message and return to the forms list. From the page they should also be able to reach that form's field list. Without this page, existing feedback forms cannot be renamed or reordered from the admin area.

The class currently has only its field declarations, its Page_Load and the include section. There is no routine that loads the requested record or writes a form, so the page is a shell. The save side for "EditClass" is being handled in the update page. That handler requires a non-empty ClassName, takes Intro and OrderID, and keys the update on the ID from the query string. So the edit page only has to post ClassName, Intro and OrderID to FeedUpdate.aspx?Action=EditClass&ID=… with the record's ID.

I'll give the class a Sytavex_Net_Page_Init routine, matching the pattern the field list and received-feedback pages use. It initialises the connection, admin and function helpers, then reads Sytavex_FeedClass through a parameterised ADODB.Command with the ID run through Val. I build it this way instead of concatenating into Conn.Execute so it is consistent with the sibling pages. If the recordset is at EOF, ReturnMsgBox sends the user back to FeedClassList.aspx. ClassName and Intro are HTML-encoded, with & "" added so a null value does not break the encoding. A link to FeedList.aspx?CID= leads to the form's fields. I'm also making the class Partial Public to match the other admin pages.

Edge cases: a missing or non-numeric ID becomes 0 through Val and should hit the EOF branch. A null Intro should render as an empty textarea. Tests should pin down three things: the action URL carries the right ID, the fields are pre-filled and encoded, and an unknown ID produces the message and the redirect. I still need to confirm that ReturnMsgBox ends the response, so that rendering does not continue on a closed recordset.